The SPED document types are named inconsistently. The same file kind shows up as SPEDFiscal, SPED_FISCAL_ICMS or FISCAL, and PIS/COFINS as PIS_COFINS or SPED_FISCAL_PISCOFINS. So screens, controllers and adapter services disagree on what they pass and compare. Each kind should have one name everywhere, so branching on the document type behaves the same in every layer.

Today frmSpedFiscal implements ITelaSPEDFiscal and calls PreenchaDominioSped(ETipoDocumento.SPEDFiscal). The controller's PreenchaDominioSped, though, sets SpedFinal to "SF" only when the type equals SPED_FISCAL_ICMS. It also gates the inventory and accounting flags on that value, and gates the receipt number and branch connections on SPED_FISCAL_PISCOFINS. The adapter service compares against yet other members (FISCAL, PIS_COFINS). So the ICMS screen probably ends up marked "SP" and skips its ICMS-only flags, because each layer uses different member names. I'll settle on ETipoDocumento.ICMS and ETipoDocumento.PISCOFINS and use them in the screens, both controllers' GerarArquivoSPEDFiscal calls, PreenchaDominioSped and the adapter.

At the same time the screen interface becomes the more general ITelaSped, shared by frmSpedFiscal and frmSpedPisCofins. Any remaining users of the old member names or ITelaSPEDFiscal elsewhere still need a look. A test should check that PreenchaDominioSped(ICMS) yields "SF" and reads chkGerarInventario and chkGerarArquivoContabilidade, and that PISCOFINS yields "SP" and adds CNX_FILIAIS to the context.